Medals in a medal container sit inside row objects and start hidden, so the module has to find a medal by its index even though the medal is inactive and not a direct child. Completing a medal should make it visible. Asking for a medal that doesn't exist should return nothing rather than throw, so screens built from prefabs keep working when parts are missing.

The UI modules look up their parts by name, and the medal container depends on that. The medals are nested one level down, under rows, and start inactive until earned. A lookup that only checks direct children misses them, and so does any search that skips inactive objects. The module would then return nothing, and SetMedalCompleted would have nothing to switch on. The new ModuleContext base answers this. Its recursive GetElement walks every child transform, so it also reaches inactive ones, and it returns null when no part has the name. MedalContainerModule probably builds on that. A global find by name would be a poor fit: it skips inactive objects, and it could pick up a same-named object from another screen.

The test builds that layout: a "medals" root, a "row" child, and a disabled "MEDAL_1" under the row that carries a UISprite. It resets EngineLoop first so that earlier tests don't leak state. It should check three things. SetMedalCompleted(1) makes the hidden medal active. GetMedal(1) returns that same object. GetMedal(0) returns null because no such part exists. The naming pattern that links an index to "MEDAL_1" is something I should confirm against the module itself.